Without a licence, the banking segment's menu offers almost nothing. It reads no module list of its own, so every module counts as not permitted and only a few entries appear. The integration test hides this: it fills the module list by hand before checking the menu. The segment should know its own modules, each marked for whether it allows demo use. The unlicensed menu should then offer those modules (payment orders, cash desk and similar) but not received and provided payments. The test should show this, and that the demo limit on records actually refuses work.

Right now the segment never fills CALLAZA_p_Moduls. The inherited table stays empty, so with no licence each menu gate that checks the module list fails. The test states this openly: it asserts that CALLAZA_KB_FDNAS exists and CALLAZA_KB_FVPLN does not. It then writes "N;Y;" entries for PLPR, PRIPRPL, POKL, ZAP, FAKTOR and PREC straight into banka.CALLAZA_p_Moduls and calls CALLAZA_m_RefreshMenu. So the test checks a menu that only a test can build. A real unlicensed user never gets that list.

The cause is in startup. The segment reads its add-on resource and DB info but never reads a module resource. I plan to give it a module resource and load it right after CALLAZA_m_GetDBInfo, in the same "free;demo;description;atab;acod;apref" shape the main add-on uses. Top-level rows fill CALLAZA_p_Moduls. Every row also goes into CALLAZA_p_SubModuls under "code;scode". I considered keeping the hand-filled entries in the test as a fixture, but that is exactly the gap this fixes. The resource is the only place that can decide which modules allow demo use. The test should therefore see whatever the shipped resource says, with no arranging beforehand.

That changes what the test should assert straight after StartBanka. CALLAZA_DEMO.CALLAZA_p_UseDemo must still be true. FDNAS, FVPLN and FVPOKL must be in the menu with no help from the test. CALLAZA_KB_FVPPL must be absent, because received and provided payments do not allow demo use. So FVPPL can no longer sit in MenuForms, whose loop clicks a menu entry. Instead I open it behind the gate with banka.CALLAZA_m_CreateForm("CALLAZA_FVPPL", banka.CALLAZA_p_Menu). That way the form itself is still checked even though the menu hides it. The form moves out of MenuForms into its own open call, so the total should stay at 30.

The open order matters in one spot. Called forms depend on their callers being open already. CALLAZA_FZPPLN is pressed from FVPPLN and CALLAZA_FINDR from FDFAKT, and both of those stay in MenuForms. I open FVPPL directly before the called forms, so nothing that depends on it is left without its caller. If some called form does turn out to depend on FVPPL, the forms lookup for it would probably come back null, and that is worth checking.

The menu alone does not prove the demo limit works, so I also want one limit checked end to end. I use payment orders with the FDPLN form that the sweep has already opened. While the company holds fewer than ten payment orders, CALLAZA_DEMO.CALLAZA_m_CheckDemo must return true. I add one order per pass through the settings query. After the tenth, the check must return false with exactly "Demo version: the company may hold at most 10 payment orders." This fixes the boundary: ten orders are still within the limit while each one is added, and the refusal comes only once the company holds ten. It also fixes the wording users see.

The module registration query in the business layer also needs a look, since the segment's modules table gets entries where a module is not registered. That query should count only real registrations, so its REG condition has to treat those entries as unregistered. I will check that no other caller relies on the old rule.